In the trainee enrollment screen, a pad can ask to sign in and open the sign-in guide for trainee slot 1 or 2. If another pad then takes that slot while the request is still pending, the request hangs on for a slot that is already filled. Once a slot is taken, any pending sign-in request for that slot should be dropped.

Right now, when a pad signs into trainee slot 1, the code sets trainee1Name, marks trainee1SignedIn, and appends the name to enrolledTraineeNames. Slot 2 works the same way. Neither branch touches the pending-intent state. That state is playerIsShowingIntentToEnroll, together with playerShowingIntentToEnrollIsTrainee1OrTrainee2, which appears to use 0 for slot 1 and 1 for slot 2. Separately, a block runs every active frame while playerIsShowingIntentToEnroll is true and checks Gamer.SignedInGamers[indexShowingIntentToEnroll]. Its comment says that if no profile appears, the request stays pending. So once another pad fills the slot, that request is stale, but the loop keeps polling. If a profile later shows up on the asking pad, it could probably be applied to a slot that is already full.

The fix is to clear playerIsShowingIntentToEnroll right where a slot is filled, and only when the pending request targets that same slot. Slot 1 checks for 0 and slot 2 checks for 1. A request for the other slot should survive. I am doing this at the point of enrollment rather than adding a check inside the polling block, because that keeps "slot taken" and "request dropped" together. I also update the polling comment so it describes the new ending. A test should cover four things: a pending request for slot 1 is cleared when another pad enrolls in slot 1, a pending request for slot 2 is unaffected by that, and the same two cases with the slots swapped. I still need to check how the guide state and indexShowingIntentToEnroll are reset elsewhere.